The data-layer classes still wrap and rethrow exceptions with the old VSTLError helper. The project's error handling is being standardised on LANVOVEXError, so these catch blocks should use it too. This keeps wrapped errors consistent across the report and process modules, with the same method name, module name and rethrow flag passed as before.

In dPRTProcess, functions such as BGExpRevExtInvk, LockerApplication, NewDepositRate and SurityNotice each catch an exception and throw the result of VSTLError, passing the exception, the method name, gModuleName and True. I want every one of these calls to go through LANVOVEXError instead. The arguments keep the same order and values, so the call sites change only in the helper's name. The same substitution applies in the related dPRTProcess, dALM, dTrialBalance, dBranchDayEnd and other data classes, so no catch block is left on the old helper. I am renaming at each call site and not aliasing VSTLError to the new helper, because an alias would leave two names for one job.

I still need to check that LANVOVEXError takes the same signature and returns an Exception that can be thrown. Finally blocks and return values stay untouched. Some copied method-name strings, such as "LockerApplication" in unrelated functions, are left alone on purpose so that only the helper changes. A test should confirm that a failing query still raises a wrapped exception carrying the given method and module names.